The albarán tests that open an existing delivery note do not go through the listing screen the way a user does. They never let frmFraListados show. They set the global regAlb.numero and SelectItem by hand and close the form. So a regression in how the listing finds and returns the chosen albarán, such as a wrong column or a selection that does not propagate, would slip past these tests. I want these tests to pick the albarán by its number in the real listing, through its visible grid, as a user would.

Right now AlbaranTests has a private helper, ElegirAlbaran. It hooks Ui.AlAbrir for frmFraListados and, inside the callback, writes regAlb.numero, sets SelectItem = True and calls f.Close(). Its own summary admits it works "aun sin ventana". The form's grid, its search and its selection logic never run. The three tests that open albarán 1 (check totals, delete, and check the invoiced state) all use it before pressing "Abrir" on the toolstrip. They therefore only test frmFraAlbaran's reaction to globals the test itself planted.

I'd rather rely on a shared helper, Listados.ElegirEnListado, which takes a column name and a cell value ("Numero", "1"). It probably waits for the listing to open, finds the row whose Numero cell matches, and selects it through the form's own mechanism. That is more faithful than another per-file hook, and other test classes with listings can probably reuse it, as ElegirProducto might later. I still need to check, or write, that helper in its own file. It must fail clearly if no row matches rather than hang. It must also handle the grid showing formatted values, since "1" has to match how Numero is rendered.

Once the three call sites use it, ElegirAlbaran has no callers and goes away. The existing assertions stay unchanged and become the real check: client name "Ana Perez" and base "39,00" after opening, successful deletion, and "Facturado en la Factura Nº 1" with Panel1 disabled. That shows the listing's selection carries the right albarán back to the form.